The client wrappers for the CMDB services (printer, UPS, cell phone, software and others) hold each freshly built WCF client in a local typed as the concrete client class. Every remote call in the wrappers therefore binds to whatever the concrete class exposes, not to the service contract the wrapper is meant to honour. I want each wrapper method to make its calls only through the matching service contract, such as IPrinterService, while still building a new client per call. The wrappers should depend on the contract alone, so they keep working if the generated client classes change.

Each wrapper method in this file follows the same pattern. It creates a profiler API call key through TorveNor.ClientsProfiler.CreateApiCall, resolves the binding from Binding or ServiceClientFactory.Binding, and resolves the URL from Url or BaseUrl plus "PrinterService". It then builds a new PrinterServiceWCFClient and records a start time before the try block. The local holding the client is declared with var, so its static type is PrinterServiceWCFClient. The remote call inside the try therefore resolves against the concrete client class, whatever that class happens to expose.

That tie is what I want to remove. The wrapper's purpose is to honour the IPrinterService contract; the API name passed to the profiler is literally "Decisions.Tasks.Service.CMDB.IPrinterService". Calls resolved against the concrete type can pick up members that are not on the contract. They can also hit overload resolution that differs from the contract's, or stop compiling if the generated client changes how it implements the interface, for example explicitly. Typing the local as the interface makes the compiler check every call against the contract.

I could hide construction behind a factory method returning IPrinterService. That would change the per-call creation the comments describe and spread across many methods for little gain. A cast at each call site would be noisier than fixing the declared type once. Declaring the local as IPrinterService keeps construction exactly as it is. Each call still gets its own client, so no channel state is shared between calls or threads. The only thing that changes is which surface the rest of the method sees. The start time still comes before the try, so the finally block can always compute an elapsed time.

The edge case I need to check is anything in these methods that uses members only the concrete class has. If a finally block closes or aborts the client, or touches State, those members probably live on the client base class rather than on IPrinterService. Once the local is interface-typed, those calls need a look. They either need a cast to the communication-object interface, or the contract type has to provide them. I will compile after the change and fix any such spot rather than assume. Whether PrinterServiceWCFClient actually implements IPrinterService also needs confirming. The assignment only compiles if it does.

The same treatment belongs in the sibling wrappers, so they stay consistent. UPSServiceWCFClient becomes IUPSService, CellPhoneServiceWCFClient becomes ICellPhoneService and SoftwareServiceWCFClient becomes ISoftwareService. Other service wrappers built on this pattern probably need it too, and I will search for every remaining var local built from a WCF client constructor. Each of these files keeps its own style of resolving binding and URL; I only touch the declaration.

For tests, runtime behaviour should not move. A check should show that each wrapper method still builds a new client per call, from Binding and Url when set and from the factory defaults when not. It should also show that the profiler key keeps the same interface and method names, and that elapsed time is still recorded when the call throws. The real guarantee is at compile time: the project must build with every call going through the interface. A small test driving a wrapper against a stub endpoint for one success and one fault would confirm that the close and timing paths still behave.